The parametric EQ control reads its biquad coefficients (B0, B1, B2, A1, A2) from response lines. The parsing follows the machine's regional settings, so on a system that uses a comma as the decimal separator, values like "0.5" are read wrongly or fail and end up as 0. The coefficients should parse the same on every locale, because they come from a source that doesn't change with the user's culture.

Today each coefficient is set from its own line with double.TryParse on the trimmed line, and a failed parse yields 0. Written that way, TryParse uses the current culture. The coefficient text is probably written with a period decimal separator no matter the host locale. On a culture such as German, "0.5" either fails or is read with the period as a group separator, which gives a wildly wrong magnitude. The 0 fallback hides either result, and the filter quietly gets wrong coefficients.

I'll pass CultureInfo.InvariantCulture to all five TryParse calls and keep the fallback to 0, since the comment states that an unparsable line gives 0, not the default. The culture-taking overload also needs a NumberStyles. NumberStyles.Float fits: it allows a leading sign, a decimal point, exponents and surrounding whitespace, which covers coefficients like "-1.2e-3". It also leaves out thousands separators, so a stray comma makes the parse fail and yields 0 rather than a wrong number. The comment needs to say invariant culture instead of current culture. The file must have System.Globalization imported; I need to check the using list. A test should run under a comma-decimal culture and check that "0.5" and an exponent form parse correctly, and that junk still gives 0.